The progress bar in this form fragment calls the animated SetProgress(int, bool) overload on every Android version except API 23. That overload only exists from API 24 (Nougat), so devices below API 23 can fail when the bar updates. Those older devices should fall back to setting the plain Progress property.

Right now updateProgressAction picks the plain Progress setter only when Build.VERSION.SdkInt equals BuildVersionCodes.M, and uses _progressBar.SetProgress(pc, true) for everything else. The animated overload arrived in API 24, so any device older than M also takes the animated path. That call is probably not available there and would fail at runtime. The equality check is the cause: it treats M as the single exception instead of the last version that lacks the method. Changing it to SdkInt < BuildVersionCodes.N matches the real availability boundary. It also still sends API 23 to the plain setter, as before, while API 24 and later keep the animation.

The comment above the lambda selection has to change to describe the new rule. The rest of the method (max, multiplier) stays as it is. Other places in the project that call the two-argument SetProgress overload probably need the same check, and I should look for them. A test should pin the boundary. Emulators at API 23 and below should update without the animated call, and API 24 should use it.